The app has no way to open a list of purchase requisitions for containers, even though purchase requisition views already exist, such as the department-level list. Users who manage container purchases need that list available from the UI like the other purchase requisition screens.

This method registers view models with ClassFactory, mapping each concrete class to its interface. Some are registered per dependency, and PurchaseRequisitionDepartmentListManagerViewModel is registered as a single instance. The container purchase requisition list view model and its interface probably come in with the other files. Until this method maps that interface, resolving IContainerPurchaseRequisitionInfoListManagerViewModel will probably fail, and the screen cannot be built.

I could copy the single-instance lifetime of the neighbouring department list. I choose per dependency instead, like the detail view models above it, so each opened view gets a fresh view model and no stale filter or selection state carries over between uses. The view or navigation code that resolves this interface still needs a look. A useful test resolves the interface from ClassFactory twice and checks that it returns the concrete type and that the two instances differ.